When two joysticks overlap on screen, a single finger can be taken by both, so both report a finger down. Only one joystick should hold a given finger, including after a new scene loads, so overlapping controls don't both react to one touch.

Today, Awake fills the static joysticks list only once, guarded by enumeratedJoysticks, and puts just one entry in it: whatever FindObjectOfType returns. The list is meant to let each joystick know about the others so it stays out of their space and, probably, skips a finger another one already holds. With only one entry, the other joysticks are invisible to that check, so both can claim the same touch. Because the flag is static, a later scene also keeps a stale list.

I will fill the list with every joystick from FindObjectsOfType. I will also enumerate again whenever the joystick running Awake is not in the list, which covers a scene load without having to reset the flag from outside. For the test, I reset the engine, load a scene with two pads whose pixelInset rectangles are the same, and send Began then Moved at a point inside both. Then I assert that exactly one joystick has isFingerDown set.